The helper that snaps a clicked chart position to the sampling grid is named as if it always rounds up. It actually rounds to the nearest multiple, with midpoints going to the even multiple. The misleading name should be fixed so readers of the chart-click code trust what it does.

The helper's comment says it rounds to the nearest multiple of the sampling interval, with midpoints going to the even multiple. With an interval of 0.5, 1.3 gives 1.5 and 1.25 gives 1.0. That second example rounds down, so "RoundUp" in RoundUpToSamplingInterval is plainly wrong. Someone reading the RPM click handler, where FindByValue needs an exact X match, could reasonably assume values are biased upward and reason wrongly about which stored point gets hit. I'll rename it to RoundToSamplingInterval. The other option, changing the rounding to actually go up, would alter which point a click selects, so I'm not doing that.

This is a rename only, and behaviour must not change. Every call site has to follow: the rpmTimeChartControl lookup here and the forceTimeChartControl lookup in the other file that calls it. Any other callers still need a look before the build will pass. A test should pin the documented cases, 1.3→1.5 and 1.25→1.0 at interval 0.5, plus the zero-interval case the comment starts to describe.